SettingsPageView refers to the application manager through an unclear alias, ControllController, in both its code and its doc comment. That makes the page hard to read and out of step with the other page views. It should name ApplicationManagerSingleton directly, with no change in behaviour.

The file already has a using for TalnoVo.Smart.NorneNorBase. It also declares an alias, ControllController, that points to ApplicationManagerSingleton in that same namespace. CreatePageViewModel builds SettingsPageViewModel from ControllController.Current, and the summary on the constructor uses the same alias. The alias adds nothing, because the type resolves through the existing namespace import. The name is also unclear, so a reader has to go to the top of the file to find out what it is. Other views use ApplicationManagerSingleton.Current directly, and CheckListBoxView is having its if1 alias removed in the same way. So I drop the alias rather than rename it to something clearer.

The only edge case is a possible name clash. I need ApplicationManagerSingleton to resolve without ambiguity once the alias is gone, and with the imports in this file that should hold. The doc comment has to change along with the code so it names the real type. The behaviour stays the same: aNavigationData is still ignored, and the view model still comes from the singleton. If the build succeeds and the settings page still opens with its view model bound, that is enough to confirm it.